Loading or saving definitions whose costs are typed as the ICost interface fails, because the XML serializer will not handle interface-typed members. Recipe ingredients and other cost-bearing definitions need their Cost and RecipeCustomCost or CustomCost elements to round-trip in document order, while code keeps reading costs as ICost[].

Right now RecipeIngredientDefinition puts its XmlElement choices for Cost and RecipeCustomCost directly on an ICost[] property. XmlSerializer probably refuses to build a serializer for an interface-typed member even when every concrete type is listed. The same pattern appears in many definitions: fleet actions, encounters, entity actions, senator interactions, governments, ship roles, election actions, hulls and constructibles. Changing ICost to a base class would touch every cost type, so I'd rather keep XmlSerializableCosts as the typed property that code reads, mark it XmlIgnore, and add an object[] property that carries the same XmlElement attributes.

The getter returns the ICost[] directly through array covariance. The setter casts each element back to ICost and keeps null as null. Every listed element type must implement ICost, or the cast throws. Document order must survive, and so must any extra choices such as InfiniteCost. A test should deserialize mixed cost elements, check the order and the concrete types, and check that an absent list stays null.